The mapping code that builds the N9, N8, R2, PS and X7 elements and the seq36 group does not work as written. Each of these calls hands the current item of a filtered element sequence into a join or map constructor that probably expects a single node, and the item is probably not typed as one. The mapping should build cleanly and produce the same output as intended: each element carries the children of the node being iterated plus the other filtered parts. This matters because the mapping is being moved to the galtarix edixml namespace across files, and the whole set must build and run together.

In each of these places the generator sets `current` to `Dalnezo.Functions.Core.CreateElement` with a QName in the galtarix edixml namespace and a `seqNN_join` (or `seq49_map` for X7). Most arguments are whole filter results such as `var17_filter_elements_nodename`, or closure QNames. One argument in each call is different. It is the `.Current` of an enumerator like `var16_filter_elements_nodename`, the node the surrounding loop is on. That value is passed as it is.

I think the cause is a typing mismatch. `.Current` is probably typed as `object`, as on a non-generic enumerator. The constructor slot it fills probably wants a `Dalnezo.Mapforce.IMFNode`, and C# will not narrow `object` to an interface on its own. So these calls either fail to compile or bind the wrong way. I still need to check the constructor signatures. The sibling mapping files already handle the same case with `(Dalnezo.Mapforce.IMFNode)Dalnezo.Functions.Core.First(...)`, which tells me that the runtime hands back untyped values and that callers cast at the call site.

I have three ways to fix it. I could widen the `seqNN_join` parameters to `object` and cast inside. That moves the problem into every generated class and breaks the pattern the other files use. I could use `as IMFNode`. That would turn a wrong item into a silent null deep inside the join, which is harder to trace than a clear failure. The explicit `(Dalnezo.Mapforce.IMFNode)` cast on each `.Current` argument is the smallest fix. It matches the rest of the code base and leaves the argument order alone. That order matters, because the join's argument order sets the child order in the output XML. There are nine call sites to fix: seq10, the var22 join, seq20, the var80 join, seq33, seq35, seq36, the var122 join, and seq49_map.

On edge cases, the cast moves any mismatch from compile time to run time. If an enumerator ever yields something that is not an `IMFNode`, the code will now throw `InvalidCastException` at that point. Because these are element-name filters, every item should be a node, so I accept that risk. The cast also assumes `.Current` is read only after a successful `MoveNext`, which the enclosing state machine probably ensures. I will check that I am not adding a read before the first advance. Nothing else in these blocks changes: the QNames, the `pos++` and the state handling stay as they are.

Beyond this file, the related files are switching their element QNames from the kofax edixml namespace to the galtarix one. This file already uses galtarix for N9, N8, R2, PS and X7. I should search the remaining mapping sources for any kofax URI left behind, and for other `.Current` arguments passed without a cast, because a build succeeds only once all of them are fixed.

For tests, a build of the mapping project is the first check. After that, I should run a sample EDI document through the mapping. The test should confirm that the N9, N8, R2, PS and X7 elements each appear in the galtarix namespace, that each one contains the content of the node being iterated in its expected position among its siblings, and that the X7 map still yields one output per matching input.